The money tests (pricing, bike transactions, billing, payments) seed their data through helpers on the shared `Seed` class. Those helpers have generic names: `Surveyor`, `SurveyorRole`, `Auth`, `Rate`, `InspectionTask`, `Step` and `Line`. Nothing in those names ties them to the money area. Other test areas also put helpers on `Seed`, so the names can clash or be mistaken for another area's helper.

The money helpers should carry names that mark them as belonging to that area, as their existing `MoneyUnique` counter already does. Every money test should keep seeding exactly the same data and asserting exactly the same results.

The money helpers live on `Seed` next to a private `_money` counter and `MoneyUnique`, which builds prefixed unique usernames and region names. That helper is the only part whose name says it belongs to the money tests. The public helpers are plain: `Surveyor(department)` signs up an account, `SurveyorRole()` inserts role 103, `Auth` builds an `Authentication`, `Rate(...)` creates region master data with a config and an active `ServiceRate`, `InspectionTask` saves a task through `TaskLogic.saveTask`, `Step` logs a `TaskProcessLog` at a point, and `Line` writes a transaction line.

`Seed` is probably a partial class shared by several test areas. A name like `Surveyor` or `Rate` is the obvious choice for another area's helper too. Two methods with the same name and identical parameters would not compile. If the parameter lists differ, the clash is worse because it is silent: the call still compiles, but overload resolution with all these optional parameters could pick the wrong helper. Even with no collision today, a reader of a pricing test cannot tell which area's seeding is in use.

I prefix every public money helper with `Money`, matching `MoneyUnique`: `MoneySurveyor`, `MoneySurveyorRole`, `MoneyAuth`, `MoneyRate`, `MoneyInspectionTask`, `MoneyStep` and `MoneyLine`. The code suggests another route, moving the helpers into a separate static class such as a money-specific seed. That would change every call site just as much, and it would split `CompanyWithDepartment`, which the money tests share with the rest, away from the other helpers. A prefix keeps one `Seed` entry point, is consistent with the naming already there, and cannot change behaviour. `CompanyWithDepartment` keeps its name because it is not money-specific.

Signatures, defaults and bodies stay as they are. `MoneyRate` keeps the `configId`, rates, `overDistance`, `priceRate`, `bonusCount`, `bonusPrice`, names and `districtWide` parameters. `MoneyInspectionTask` keeps the optional `insId` and `isBike`, and `MoneyStep` keeps the optional `at`. Named-argument call sites, such as `overDistance: 20`, `provinceName: "ApproveProvince"` and `owner: BikeTransactionLogic.TransactionOwnerInsurer`, keep working unchanged. The one real risk is a stray old-name call that still resolves to some other `Seed` method with a compatible signature, so I search for each old name across the test project instead of relying on the compiler alone.

Every call site has to change. In the pricing tests that covers `TaskArrivedAt` and the tests for district and province pricing, approval into payment lines, the insurer-group rate, road distance and the price-rate config. The bike transaction tests and the billing and payment tests change the same way. The other callers of `SurveyorRole` still need a look, since it is probably invoked from setup code rather than from the tests themselves.

No new test is needed, because behaviour does not change. The existing assertions should pass as before:
- a price of 380 on the district-wide rate with no district code, and a 500 status for a task with no arrival;
- a 200 status from `CalculationNewLogic`;
- a successful `saveTask` approval;
- a road distance of 27.799 to three places, and 0 for an unarrived task;
- a bonus count of 7 for config 21;
- the billing and payment line lookups.

If all of them stay green with the renamed helpers, the rename is faithful.